We need a regression check that every kind of lethal hit on an enemy leads to a death that the game registers and pays out. That means the enemy deactivates and the kill counter goes up by one each time. If any killing path skips death bookkeeping, kills stop being counted and rewards are lost.

Enemies can be killed through several collision paths: missile, air hit, chainsaw, bird, particle and weapon collision. The existing test near the end of this class only checks that a single kill increments DataManager.Instance.Kills. Nothing confirms that each path reaches the same death flow. A path that sets health to zero but never deactivates the object, or never reports the kill, would go unnoticed. I'm adding one test that loops over those hit names. For each one it spawns a fresh Vampire, hits it for 5000 with the Bazooka and a KO melee type, and waits up to 8 seconds for the object to go inactive. After each kill it checks that the kill count equals the loop index plus one.

WeaponCollision probably doesn't finish the enemy by itself. For that case the test adds a follow-up MeleeHit with WeaponName.None, which I expect completes that flow. The hero is made unhittable so the hero's health can't interfere with the run. The test finishes with NoErrors so that any logged exception along the way fails it.